The player test classes each carry their own copy of small helpers: splitting the player's output at echoed commands, the top garment JSON, the repo-root lookup, temp-directory setup and frame stepping. Some copies strip carriage returns and some don't, so the copies drift apart. The helpers should live in one place and behave the same in every test.

In DressingTests the output is split inline. The code prepends "\n", strips "\r" and splits on "\n> ". RunwayTests, RoleScreenTests and SceneAndPhotoTests each have a private Sections that does the same. StartupTests has a Sections that skips the "\r" strip, so two of its asserts call Replace("\r", "") themselves. Top, Go, Frames, Root and Repo are also duplicated, and the temp persistent-path setup is written out by hand with try/finally. I'll move all of this onto PlayerRun as static members, one being Sections(output) with the carriage-return strip built in, and bring them in with "using static PlayerRun". DressingTests calls PlayerRun.Sections directly.

I chose this over a shared base class because the tests are plain xUnit classes that already call PlayerRun.Run. Since the shared Sections now strips "\r", the extra Replace calls in StartupTests go. The classes that keep their own Skirt must still compile without clashing with any shared member, which I still need to check. Repo(rel) becomes Path.Combine(Root(), rel). The existing assertions are what pin this down. Section indices and contents have to come out the same, including on output with CRLF line endings.